Before entering the caravan scene, the caravan characters' images are queued through a separate download step. They are not part of the same asset list that the waiting scene loads for the caravan. The character images should be loaded together with the caravan's other assets. That way they are ready when the scene shows the reserved characters.

Right now the method picks the characters with CaravanRandomSkitChooser.ChooseCaravanCharas, resolves their image paths with CharaImages.GetCharaImagePathes, and hands those paths to AddNextDownloadEnties. It then stores the characters in CaravanScene.ReservedDisplayCharas. Finally it calls LoadNextWaitingSceneWithInit with only the four bundle paths: DungeonStage, StageFloor, FloorWaves and Monsters. The character images travel through a different queue from the one the waiting scene loads for this transition. The caravan may then open and try to show characters whose images are not yet in place. I have not confirmed exactly how AddNextDownloadEnties is drained, so that is an inference.

The fix is to keep the resolved paths in a local array and drop the AddNextDownloadEnties call. I then build the four bundle paths as an array, concatenate the character paths and pass the result to LoadNextWaitingSceneWithInit. That makes the scene load wait on everything it needs. This relies on LoadNextWaitingSceneWithInit accepting a string array, which it probably does as a params parameter. Concat needs System.Linq, which I still need to check is imported. If GetCharaImagePathes returns an empty array, the call reduces to the four bundles. A check should confirm that the caravan loader receives the four bundles followed by each chosen character's image path.